Block integration currently does nothing for a player's Human Development Index. Any code path that recalculates the block's contribution to HDI throws a not-implemented exception. What we want: the leader of a block gains a share of the other members' HDI, in the same way the leader already gains a share of GDP through block integration. Members who are not the leader gain nothing. The block integrator effects need a way to set that share. Without this, forming or leading a block cannot raise HDI, and HDI recalculation fails.

Right now RecalculateHdiFromBlock just throws NotImplementedException. The HDI value is hdiLevelBasic plus hdiLevelMod plus hdiValueFromBlockIntegration, and that last field never gets a real value. The money side of the block is being filled in too: upkeep is a percent of each other member's GDP, paid only by the leader. I want HDI to follow the same rule, with only the leader benefiting. I'll add a float modifier property that the block integrator effects can set, mirroring GdpFromBlockIntegrationModifier on the GDP side. Setting the property triggers the recalculation, so the stored value can't go stale when the modifier changes.

The calculation goes in a separate RecalculateBlock(float) that returns an int, so it can be evaluated with any modifier. It returns 0 when there is no Owner, when the owner is in no block, or when the owner is not the leader. Otherwise it walks PlayersInBlock and skips null entries and the owner. For each remaining member it takes the member's HdiLevelBasic plus HdiLevelMod, multiplies by the modifier, and rounds with Mathf.RoundToInt. I deliberately leave out each member's own block share. That avoids a feedback loop between leaders, and the result then doesn't depend on the order members are recalculated in. Rounding per member instead of once on the total does not match the documented example: 40 and 25 at 0.1 give 4 + 2 = 6, since Mathf.RoundToInt rounds 2.5 to the even 2. This needs UnityEngine imported for Mathf.

A test should check that a non-leader gets 0 and that a player outside any block gets 0. It should check that the leader gets the per-member rounded sum from the 40/25 example. It should also check that a member's existing block share is ignored, and that changing the modifier updates the HDI value straight away.